This file does not compile. A using directive at the top creates the alias ACCategories for Ralbenex.WinNotaires.Teleactes.Common.Depot.ActeDeVente.Categories, and that type does not exist in the tree. Nothing in the file uses the alias, so the fix should leave its behaviour unchanged. The file needs to build again so that the Teleactes solution can compile.

Right now the file declares an alias, ACCategories, that points at Ralbenex.WinNotaires.Teleactes.Common.Depot.ActeDeVente.Categories. That type is not in the tree, and the compiler stops on the using directive itself, even though no code ever references ACCategories. Other files in the same build effort have the same kind of unresolvable alias, and there I keep the line as a comment noting it is an unused alias of a type the tree lacks. I do the same here so the fix stays consistent. It also leaves a clear trail in case the type is added back later, which is better than deleting the line outright or creating a placeholder Categories class just to make the alias resolve.

Before I do this, I should search the file for any use of ACCategories, so I know commenting it out cannot turn into a new compile error. The other using directives, including the Depot.Attr, Depot.Atte and Depot.Servitude namespaces, stay exactly as they are. No real test applies, because there is no runtime behaviour to check. The check is that this file compiles without errors in the project build.